The UI tests pick up whatever dialog comes up next, so a message left open by an earlier step can be taken for the one a test expects. Tests should wait for the specific confirmation or text-entry dialog they expect. When it never appears, they should fail with a clear message instead of acting on the wrong dialog.

Right now the session's Confirm() takes the next dialog with no filter, clicks Positive and returns its Message. Callers then assert equality on that message. A plain Next() is likewise used where a test wants the name-entry dialog. If an alert from an earlier scene is still around, the test grabs it. The test then either confirms the wrong dialog or looks for an EditText that isn't there. Type already filters Next by the presence of entryDialogEditText, so the predicate overload is the tool to use.

I'll pull that filter out into a NextInput() helper and use it both in Type and where tests fetch the entry dialog directly. Confirm will take an optional message and select the dialog whose Message matches it, or any dialog when the message is null. If none comes, it throws InvalidOperationException naming the message. It returns nothing, so every `Assert.Equal(x, session.Confirm())` call site becomes `session.Confirm(x)`. Places that assert on `session.Next().Message` instead assert that a matching `Next(predicate)` is not null. I should also check call sites in files I haven't touched yet.